The outgoing-message list page in the chat room should load its markup at runtime, like the other chat room pages now do, rather than being marked for build-time XAML compilation. Its list view must still be found after loading so the page keeps working.

Today the generated side of ChatRoomProOutgoingMessageList carries the XamlCompilation(Compile) attribute. Its __InitComponentRuntime, though, loads the markup with LoadFromXaml and then looks up "lstView" with the generic FindByName<ListView>. The code-behind partial also had the attribute, and I am removing it there as well. ChatRoomPro and ChatRoomProChatTextTemplateList lose theirs too. So I drop it on this side, and the class no longer asks for build-time compilation anywhere. I am not adding a replacement attribute, because the runtime loader already exists here.

For the lookup, I switch to the non-generic FindByName with an explicit cast to ListView. A missing element still casts to null, so the existing comment, which says the field stays null when no "lstView" is declared, still holds. If the name exists but is not a ListView, the cast fails right at this assignment, which makes a markup mistake easy to spot. Per its comment, the code-behind reruns InitializeComponent to rebuild the content, so lstView is reassigned each time. Anything that still holds the old list probably needs a look. A test should build the page and check that lstView is a non-null ListView when the markup declares it, and that it is null when the markup does not.